The multi-slider control misbehaves in three ways. Each time its handler changes, one key press steps the value several times. The step passed to SetValues is ignored, so the slider never uses the requested increment. Value formatting, including the signed and PHASE formats, throws on decimal text such as "1.5" or "1,5" because it only accepts whole numbers. The control should react exactly once per key press while it has a handler and not at all without one. It should respect the given step, and it should format fractional values without crashing, always printing them with a dot.

Today OnHandlerChanged adds KeyDown to MainPage.KeyEvent on every call and never removes it. A control whose handler is attached, detached and reattached ends up with several identical subscriptions, so each key press runs KeyDown several times. It also keeps receiving keys after its handler is gone. AwakeFromNib has the same problem. Unsubscribing KeyDown before subscribing is harmless when nothing is attached, and it guarantees at most one subscription. In OnHandlerChanged I subscribe again only when Handler is not null, so a detached control stops listening. I prefer this to a separate "subscribed" flag because it cannot drift out of sync with the event itself.

SetValues takes a step but never passes it on. I assign it to slider.Step and keep setting Maximum before Minimum as it does now.

The formatting branches already turn a comma into a dot, then call int.Parse, which throws on any fractional string. Switching to double.Parse makes "1.5" parse. Because the text has already been normalised to a dot, I parse with CultureInfo.InvariantCulture; otherwise a comma-decimal culture would misread the input. For the same reason, the sign branch builds its output with Math.Abs(dLocal).ToString(CultureInfo.InvariantCulture), so it prints "+1.5" rather than a culture-dependent comma. Its cases stay as they are: positive gets "+", zero gives "0", negative gets "-". A negative zero compares equal to 0 and comes out as "0". The file probably needs a using for System.Globalization, which I still need to check.

One edge case needs a look. In the PHASE branch, the zero-padding condition covers values greater than 0 and less than 10. With doubles, that range now includes fractions such as 0.5, so I need to confirm the padding code produces something sensible for them. The first branch already has its own handling for text containing a dot.

Tests should cover several things. After several handler changes, one key event should step the value once. After the handler is cleared, a key event should do nothing. SetValues should apply the step. "1.5" and "1,5" should format without throwing in each affected format, and "7", "0" and "-3" in the signed format should give "+7", "0" and "-3".